Placing a runestone currently crashes: clearing whatever overlaps its footprint is unimplemented and just throws. A runestone should remove any other flora and natural resources sitting on the tiles it covers, so it can be placed cleanly and the game keeps running.

Right now Runestone.ClearOverlappingEntities only throws NotImplementedException, so any path that places a runestone stops there. The footprint is described by occupierData: a mainBaseLayer plus additionalBaseLayers. Each FloorTileLayer can have a hard occupier plus lists of semi-hard and soft occupiers. I gather all of these across every base layer into a HashSet. A large stone spans several layers, and one entity may occupy more than one of them, so the set makes sure nothing gets destroyed twice.

Then I destroy only what the stone should displace. Other flora go through Game.instance.DestroyFlora, and natural resources go through DestroyNaturalResource. The runestone is itself a Flora sitting in those layers, so I must skip `this`. Buildings, units and other entity kinds are left alone. I loop over the set I built rather than the live layer lists, because the destroy calls probably alter those lists. A test should place a large runestone over trees and resources and then check they are gone while the stone remains.